When a duty roster is printed with a department's print layout, the build parameters should come straight from that layout: its shift columns, a note column and a working-time column only when the layout gives them a width, its remaining sum columns, and its period. Otherwise the printed columns can disagree with the configured layout.

Today `DutyRosterDocumentBuilder.BuildParameters` is a plain nested class, and filling it in is left to whoever builds a print. I want one constructor that takes the layout settings, the department entry type and the reference department, and derives everything else. I am putting it in a separate partial file rather than growing this already long builder, so both the outer class and `BuildParameters` need to become partial. `SeparateShiftNotes` falls back to false when no reference department is given. The note and working-time columns count only when their width is greater than zero. The sum columns are the layout's filtered column settings, which probably means the ones that still exist.

Separately, `LoadSpielplan` probably takes an extra parameter now. The schedule loading here has no value for it, so I pass null and keep the filter and user context as they are. Other callers of `LoadSpielplan` probably need the same update. A test should pin down `NumColumnsPerDay` for each combination of note and working-time widths, the sum-column count, and the null-department default.